The conversion between server logic coordinates and Unity world positions is hard-coded as a literal 0.01 in many places. CameraMgr, ItemObjMgr, MissileRepresent, TouchMgr, NpcRepresent and SceneMgr's LogicPos2MapPos/MapPos2LogicPos each multiply or divide by it on their own. If the logic cell size ever changes, or one call site drifts, objects, camera targets and touch picks stop lining up with server positions, and finding every copy is error-prone. The scale should be defined once, in one shared place that every conversion uses. Today's behaviour stays exactly the same.

Right now CameraMgr turns logic coordinates into world space in three places. One is the move-toward-position path that converts nX and nZ before comparing view-space positions. The other two are the look-at calculations, which use nPosX and nPosY only when they are positive and otherwise fall back to vCamPos plus the yaw-based DiffX and DiffZ. Each spot writes the value times 0.01 plus SceneMgr.s_vCurMapInfo.x or z. The same literal shows up in the reverse direction too: TouchMgr divides raycast hit offsets by 0.01 and truncates to int, and SceneMgr.MapPos2LogicPos divides the same way. Heights in MissileRepresent and NpcRepresent use it as well. Nothing ties these copies together, so the agreement between picking and placing depends on every author typing the same number.

I'll add one named constant, LOGIC_POS_CELL, to GameDataDef and use it at every site. I prefer that over routing everything through SceneMgr.LogicPos2MapPos, which already exists. That helper also samples GetMapHeight with a bQGLayer flag and returns a Vector3. The camera code calls GetMapHeight itself, and in the first path it even keeps the target's own y. Forcing those callers through the helper would change which height gets sampled. A plain scale constant keeps each call site's current logic untouched and only names the factor.

The constant has to be a float equal to 0.01f. Then multiplications and the divisions in TouchMgr and MapPos2LogicPos give bit-identical results to today, including the int truncation of click coordinates. The nPosX > 0 guards in CameraMgr remain as they are, so the fallback branch still runs for zero or negative input. Height conversions use the same factor because they share the hundredths unit. If that is ever not wanted, it would need a separate constant, but today they match.

Other files need the same substitution, as listed above, and possibly more that still use a bare 0.01 for this meaning. I'll search for the remaining literals and check each one's meaning before replacing it. A useful test round-trips a logic point through LogicPos2MapPos and MapPos2LogicPos with a nonzero map origin, for example 1250 with origin x of 100 giving 112.5. It should also check that a touch-style truncation of a 1.237 offset still yields 123.